The add-correction dialog misbehaves when the user types or picks words quickly. Dictionary senses, similar words and the dictionary button can come from a word that is no longer the correct word. The similar-words step's results are thrown away. An empty suggestion list with no saved correction crashes the dialog. A missing incorrect word also crashes it. Any pronunciation failure other than the one expected exception escapes, even though pronunciations are optional. The dialog should always show data for the current word, survive empty or missing input, and ignore all pronunciation errors.

The sense loading runs in stages, each awaiting the dictionary provider. InitialiseSenses fetches sense ids and then definitions for CorrectWord. The CorrectWord setter chains InitialiseSenseData and SetDictionaryButtonToVisible after it. InitialiseSenseData adds examples, then similar words from the word-sense table, then similar words from the similar table. Each stage reads CorrectWord again and writes WordSenses directly. If the user changes the word while a stage is in flight, later stages query the new word but carry on from the old list. Results for an old word can then overwrite the list for the new one, and the button can be shown or hidden for a word the user has left.

In InitialiseSenseData there is a plain bug too. The last stage hangs a ContinueWith on the similar-table call, and that continuation calls StripEmptyWordSenses on the field wordSenses, not on the call's result. The comment above it even says so. Whatever the similar-table lookup returns is discarded. I'll await that call, strip empty senses from its result, and drop the ContinueWith.

For the races I'll capture the word once at the start of each async flow and use it for every provider call. Building the list in a local and assigning WordSenses only at the end, and only if CorrectWord still equals the captured word, keeps stale data out of the view. In InitialiseSenses I check after each await and return early if the word has moved on. In the setter's continuation I check before loading sense data and again before making the button visible. I could use cancellation tokens instead, but the provider methods take no token here, so comparing against the captured word is the least intrusive choice. It matches the existing check in the corrections code, which compares correctionsFor with IncorrectWord. That check runs before GetCurrentCorrection is awaited, not after, so I'll repeat it once the await returns.

The same corrections code indexes PossibleCorrections[0] when there is no saved correction. An empty suggestion list throws there, and the removed comment notes the error is not an OperationCanceledException, so it probably escapes whatever handler surrounds it. I'll take the first suggestion if there is one and otherwise clear CorrectWord to an empty string. That sets off sense loading for an empty word, which probably finds no senses and hides the dictionary pane through the existing count check. That still needs a look. Separately, the spelt-correctly check calls ToLower on incorrectWord. A null value throws today, so I'll make that call null-tolerant. A null then simply isn't found among the suggestions, and a null suggestion list still yields true through the ??.

The three pronunciation blocks say errors are ignored because the feature is optional, yet they catch only Core.Pronunciations.PronunciationException. Network, IO or parsing failures from the lookup escape into code that does not expect them. To match the comment's intent, I'll widen each catch to Exception.

Tests should use a fake dictionary provider whose calls complete when the test says so. Change CorrectWord between stages and assert that WordSenses and the button state reflect only the latest word. Assert that the similar-table result, minus empty senses, is what ends up in WordSenses. Also pin down that empty suggestions with no saved correction leave CorrectWord empty without throwing. A pronunciation source that throws a general exception should be swallowed, and a null incorrect word should not crash the spelt-correctly check.